Three problems in the schedule window need fixing. First, after saving a batch of appointments, the returned identity values are written to the wrong rows whenever an earlier save in the batch failed, so later appointments get the wrong UniqueID. Second, choosing to create a recurring appointment opens a plain, non-recurring appointment in the edit form, so users cannot set up a recurrence from that command. Third, the custom hatch labels leak a bitmap every time an appointment is drawn, and memory and GDI handle use keep growing. All three should behave correctly.

In the save loop, results from the batch of SQL commands are matched to xRows by position. Today the counter i only moves forward inside the branch where xItem.Exception is null. If one command fails, its result is skipped but the next successful result is written into the failed row's slot. Every identity after that point lands one row early. The counter needs to advance once for every result so that result n always maps to row n, with failed rows left untouched. This assumes xResult comes back in the same order and count as xRows, which the positional indexing already relies on.

CreateNewAppointment takes pRecurrence but ignores it. It always builds an AppointmentType.Normal and calls ShowEditAppointmentForm with only the appointment. When pRecurrence is true, the appointment should be created as AppointmentType.Pattern, and the form should be opened in recurrence mode. For that I'll use the overload that takes the recurrence flag plus a read-only flag. I'd rather pass the read-only argument than hard-code false, so I'll derive it from OptionsCustomization.AllowAppointmentEdit == UsedAppointmentType.None, which keeps the form consistent with the scheduler's edit permissions. The AllDay, label and status setup stays as it is. Callers that pass false should see no change. I still need to check that those callers expect a Pattern appointment back when they pass true.

In the custom draw handler, xHatch.CreateBitmap makes a new Bitmap for every paint, and nothing ever disposes it. Wrapping it in a using block around DrawImage releases it right away. Caching one bitmap per label and size is another option, but bounds change with every layout and the cache would need its own invalidation. Disposing per draw is the smaller, correct fix. e.Handled is still set after the block, and DrawImage copies the pixels, so disposing afterwards is fine.

For tests, a save batch where a middle command throws should leave that row's UniqueID unchanged and give the following rows their own identities. Creating with pRecurrence true should produce an appointment of type Pattern. Repeated repaints with custom labels should not raise the handle count.